The check that every condition in a list is complete throws on a null entry, even though a missing condition is meant to count as ready. It also trusts a stored done flag instead of asking each condition whether it is ready now, so an ads-only inventory window can be judged wrongly.

The all-complete check, probably IsAllCompleted, reads x.ConditionDone on every entry. A null entry therefore throws, although IsSafeReady in the same class already promises that a missing condition is ready. IsSafeReady itself also returns the ConditionDone flag. That is probably a cached value that holds only when something has written it, not a live answer. Time-based conditions such as GetInventoryForAdsOnlyCondition work out readiness from the clock in IsReady(), so the flag can be stale.

I will make IsSafeReady delegate to IsReady() and have the list check go through IsSafeReady. Null handling and the live answer then sit in one place. I will keep the explicit ads-window clause in the list check; it now agrees with that condition's own IsReady. Other callers of ConditionDone or OnCheckCondition still need a look. A test should check two things: a list holding only null counts as complete, and a list with null plus a condition whose window is open does not.